When a tab's maximum-redirects setting is saved blank, requests are sent with a redirect limit of zero instead of the client's own limit, and the settings view also treats the blank value as zero. A blank value should behave exactly like having no setting.

Right now GetMaxRedirects returns null only when no setting row exists. Any value that does not parse, including an empty or whitespace string, gives zero. The same is probably true in the view model's GetStoredMaxRedirectValue, which also only checks for a missing row. So a user who clears the field gets a zero limit rather than the default. I could special-case blank strings in the parsing step, but the simplest fix is to extend the existing null check. If the setting is missing or string.IsNullOrWhiteSpace on its ItemValue, both places return null. Other garbage values still give zero, and I'll update the comment so it says so.

The test stores an empty string for SettingKeys.maxRedirects on the tab. It then asserts that a ClientConfig built for that tab has a null MaxRedirects, and that sending to "/redirects" finishes with ResponseStatus.Completed.